When an Adecuation_instrument_genre record is saved with adecuation, id_family or id_genre left unset, the row written to SQLite gets 0 in those columns instead of NULL. That makes an unset value look like a real one. Code or queries that test for NULL miss these rows, and a foreign-key-like column such as id_family or id_genre ends up pointing at id 0. Saving, by insert or by update, should store NULL for any field the object reports as null, so that a reload keeps it null. The same fix is wanted across the other generated data classes.

Right now the insert path and the update path both build three SqliteParameters, @val1 to @val3, for adecuation, id_family and id_genre. Each one uses a conditional on IsNull(Fields.X). When the field is flagged null, the parameter is still created as DbType.Int64 but given the value 0. Otherwise it gets the backing field (_adecuation, _id_family, _id_genre). So the null-tracking the class keeps is thrown away at the point of writing: the row can never hold NULL through this class, only 0.

The cause is just that literal default. The class already knows which fields are null; the parameter simply doesn't reflect it. The fix I want is to pass DBNull.Value in the null branch and keep DbType.Int64 on the parameter, so the statement text and parameter names stay the same. I'm keeping the conditional shape and not switching to something like AddWithValue with a nullable. That keeps this file consistent with the other generated classes, which use the same conditional pattern. It also keeps the explicit DbType, which AddWithValue would infer instead. I'll make the same edit in both the INSERT block and the UPDATE block; leaving one behind would make behaviour depend on whether the row is new.

There are edge cases. If any of these columns is declared NOT NULL in the schema, the insert or update will now fail where it used to write 0. I need to check the table definition, and probably also whether other code reads these columns as non-nullable longs and would throw on a NULL. The concurrency check inside the update (_concurrency together with IsDataEqual) compares against the stored data. Once rows hold NULL, that comparison probably needs a look to make sure a null stored value and a null in-memory field compare as equal, and that rows already written as 0 don't trigger false conflicts. Existing databases still contain 0s from earlier saves; this change doesn't migrate them.

The same pattern exists in the other generated data classes, and they need the identical treatment. For cocina_utensilio_data and the record with composed, core_data and similar columns, the string and single parameters currently default to string.Empty and 0f. Those should become DBNull.Value as well, along with Cloth_owned's two Int64 parameters. Ideally the generator template gets fixed so this doesn't regress. I'll go through every generated class rather than stop at the ones I touch first.

A test should save a new Adecuation_instrument_genre with each of the three fields left null, read the row back, and confirm the column is NULL rather than 0, and that the reloaded object reports IsNull for those fields. A second case should update an existing row, setting a previously populated field to null, and confirm NULL is persisted. Set values must still round-trip unchanged, and with concurrency enabled, an update of a row containing NULLs must not raise a conflict.